The backend API, notification hub and CMS version-check addresses are fixed in the code, and at least one service repeats the API address as a literal instead of using the shared one. Pointing a build or test run at a staging or local server means editing source. It should be possible to override each address through the NORVEVEX_API_URL, NORVEVEX_HUB_URL and NORVEVEX_VERSION_URL environment variables. When a variable is not set, the current production address should still be used.

Right now ApiUrl, HubUrl and VersionServiceUrl in NorvevexConstants are `const` strings. The compiler copies a const's value into every call site, so it cannot come from the runtime environment. I am turning each one into a `static readonly` field set by a small private `Setting(name, default)` helper. The helper returns `Environment.GetEnvironmentVariable(name)` when it is non-null, and the current address otherwise. Each value is read once, at type initialization, so a variable set after the class is first touched has no effect. A variable that is set but empty is not null, so it gives an empty URL rather than the default. I am leaving that as it is for now.

Losing `const` means these fields can no longer appear in attribute arguments, switch labels or default parameter values. Any such usage needs a look. The route service that builds its CurrentNorvevexDay request from a literal copy of the API address should use `NorvevexConstants.ApiUrl` instead, or the override would skip it. Tests should check that the default is returned when a variable is unset. They should also check that a set variable wins, as long as it is set before the type initializes.